Several controls and handlers on the settings form have names that say nothing about what they do. Examples are EnableOptionCheckBox for the "全て同じ" delay checkbox, GroupBoxTwo, GeneralNoLabel, and a handler named CBS1_CheckedChanged. These names make the form and its tests hard to read. Rename them so each name matches its purpose, with no change in behaviour.

The checkbox labelled "全て同じ" in GroupBoxS2 is called EnableOptionCheckBox, and its change handler is CBS1_CheckedChanged. When the box is checked, the update path copies PageUpDelay to the other arrow delays and disables them. The ini code writes its state as 1 or 0. Neither name says any of this, so I'm renaming the control to SameDelayCheckBox and its handler to SameDelayCheckBox_CheckedChanged. Other names get the same treatment: GroupBoxTwo becomes GroupBoxG to match RadioButtonG1 to G3, and GeneralNoLabel becomes LabelGsGpN to pair with LabelGsGpY. The pending flags and ButtonBc1_Click get clearer names too.

This is a pure rename, so the designer file, the logic file and every test that touches the checkbox have to change together. That covers SettingsTests, EdgeTests and JobTests. The ini key and the designer Text stay the same, so saved settings still load. The existing tests should keep passing unchanged apart from the name. They already pin down the behaviour: checked by default, the other delays follow PageUpDelay and are disabled when checked.